The XAdES signing test only checks that a SigningTime is present in the signed properties. It does not check that the signature names the certificate it was made with. A wrong or missing SigningCertificate could pass unnoticed. The test should also confirm that the certificate digest and serial number in the signed properties match the card's certificate. Verifiers depend on those values.

Right now the XML signing test loads the signed document, sets up the ds and xades namespaces, and checks the embedded note text. It then asserts only that a SigningTime node exists under SignedSignatureProperties. Nothing ties the signature to the card's certificate, so a SigningCertificate block holding the wrong digest or serial would still pass. The CMS tests I am tightening alongside will check the ESS SigningCertificateV2 hash and serial, and the XAdES case should match them.

I'll select SignedSignatureProperties once and query relative to that node. From it I keep the SigningTime check. I'll also read SigningCertificate/Cert/CertDigest/ds:DigestValue and compare it with the Base64 SHA-256 of World.CardCert.GetEncoded(). This assumes the engine uses SHA-256 for the cert digest, which is probably true but still needs a look. I'll compare IssuerSerial/ds:X509SerialNumber with the card's SerialNumber.ToString(), which assumes both render as decimal. SHA256 needs the System.Security.Cryptography import. If either node is missing, the test fails on a null reference rather than an assertion message, and I can live with that.